The four colour-panel buttons can get into a broken state. If I close one panel and, while it is still sliding back, click a different button, the second panel starts opening straight away. Both panels end up moving at once, and the game's record of which panel is open goes wrong. After that, panels stop opening or closing as they should. A click on any button should only open its panel once no panel is open and none is still sliding back. Clicks during that short slide should be ignored, the same way re-clicking the button that is closing already is.

Each of the four button handlers opens its panel when `!isOut && !nowOpen.Contains(target)` holds. `isOut` is shared by all four panels. `nowOpen` holds the button whose panel is involved. In the close branch, `isOut` goes back to false right away, but `nowOpen` is cleared only when the `colorSmall` tweens finish and call `back`. Those tweens last 0.2 s and call `back` once per item. During that window the closing button is still in `nowOpen`, so clicking it again is refused, which is the intended guard.

The guard only checks the clicked button, though. A different button is not in `nowOpen`, and `isOut` is already false. So its open branch runs while the first panel's `colorSmall` items and `cadru` are still sliding back. Both sets of tweens then move the shared `cadru` by 2.6 units in opposite directions at once. The pending `back` callbacks probably clean up `nowOpen` after the new button has been added to it. That leaves `isOut` and `nowOpen` disagreeing about what is open, and later clicks go to the wrong branch.

The simplest correct rule is to refuse to open anything while `nowOpen` holds any entry. So the condition becomes `!isOut && nowOpen.Count == 0` in all four handlers. I considered tracking a separate "closing" flag, but `nowOpen` already holds exactly this information for the slide-back period, so a second piece of state would only be something else to keep in sync. I also considered killing the running tweens and opening immediately, but that leaves `cadru` and the items at partial offsets. The game relies on fixed 2.6-unit relative moves, so positions would drift. Ignoring the click matches how a re-click on the closing button is already handled.

The close branch's own condition stays as it is: it still needs this button's panel to be open. The comments above `isOut` and inside the handlers need updating. They currently say only this button's reopening is refused, and they should say that opening any panel is refused during the slide. All four handlers must change together, or the bug survives through whichever one is missed. I should check that `back` really empties `nowOpen` once all the tweens finish. If it leaves an entry behind, every open would now be blocked for good, where before only that one button was.

A test should open panel A, close it, and click B within the 0.2 s slide. The expected result is that B does not move and `nowOpen` empties once the tweens finish. After that, a click on B should open it normally. It should also confirm that re-clicking A during its own slide is still ignored, and that plain open/close cycles on each of the four buttons still work.